The test helper that gives the current player a clean slate only clears saved progress for levels 1 and 2. The new extra-content tests pass every standard level and reach the bonus levels. Because of that, progress left on later standard or bonus levels leaks between tests. Reset should wipe every level the game has, including the bonus ones.

ResetProgress in LevelSession sets the newbie mode and nulls a few mode-wide keys. It then loops level from 1 to 2, clearing _COMPLETED_LEVEL_, _STARS_LEVEL_, _BEST_TIME_LEVEL_ and _PLAY_TIMES_LEVEL_ for each. The hard-coded 2 was fine while tests only touched the first two levels. The extra tests now mark _COMPLETED_LEVEL_ for every level up to Configuration.GetLevelsNumber(), and they expect the bonus map to report "Levels passed: 0 of" the extra count, with level LevelsNumber + 1 to play. Leftovers past level 2 would break those expectations, or any later test that assumes a fresh player.

I'll bound the loop by Configuration.GetLevelsNumber() + Configuration.GetExtraLevelsNumber(). That way it follows the configuration instead of another magic number. Bonus levels are numbered right after the standard ones, so one contiguous range covers both. The comment loses "the two levels". A useful check is that after a full pass plus reset, the bonus map shows zero passed and level 1 is again the one to play.